Initialising the Zalsavio UI host needs a fix. The code that builds the main window should be able to rely on the sub-window and its dimming backdrop already existing. Right now they are only built after the main window is finished, so anything during that setup that touches them runs before they exist. Building them earlier must not change how things stack on screen. When the sub-window is open, it and its backdrop must still draw above the main window, and the backdrop must still catch clicks meant for anything behind it.

Right now the initialiser does things in this order. It creates the overlay canvas and scaler. It builds the main window with its shell skin, drag restore, rail and content root, the close button and the body text, then deactivates it. Only after that does it create the backdrop and the sub-window under the same root: the accent bar, the category, title and content texts, and the close button wired to CloseSubWindow. The old comment relies on that order. The backdrop and sub-window are siblings of the window and come after it, so Unity's hierarchy order draws them on top.

That ordering is the problem. The window-building part is long and wires up rail entries and content. Some of it probably needs to reach the sub-window fields, such as _subWindow, _subTitle or _subContent, or a handler that closes or refreshes the sub-window. Those fields are still null at that point. I want every sub-window field assigned before any of the main window's setup runs, so nothing there depends on construction order.

Moving the sub-window block above the window block fixes the null fields, but it flips the sibling order. The window would then be created last and draw over the backdrop and the sub-window, and the dimming layer would sit under the window it is supposed to cover. I could instead keep the creation order and have the window code look up the sub-window lazily. That spreads null checks around and leaves the fragility in place. Another option is to create the sub-window first and push it to the end later, which would need two SetAsLastSibling calls. The simplest option is to build the sub-window and backdrop first and then, once the window is done, call SetAsFirstSibling on the window's transform. That single call puts the window in front of both in hierarchy order, so the other two render above it. I'll rewrite the comment to explain that the window is moved ahead of them on purpose.

Edge cases. SetAsFirstSibling puts the window at index 0 among all of the root's children, not just ahead of the two sub-window objects. If anything else is ever parented directly to the root, it will also end up drawing above the window. I should check whether anything else under the root relies on drawing below the window. The backdrop stretches over the whole canvas through its anchors and stays inactive until it is needed, and the sub-window is still created inactive, so nothing changes visually while only the main window is open. WindowDrag.Restore works on the window's own anchored position, so changing its sibling index should not affect the saved offset.

Nothing else in this host should need to change, since the fields and their setup stay the same and only their order moves. Code elsewhere that reorders root children when the sub-window opens should still get a look, in case it assumed the old indices.

A test in the style of the new PerkShop UI host tests should pin down the result. Initialize should complete without throwing. The window should have a lower sibling index than both the backdrop and the sub-window. When a sub-window is opened, its texts should be findable among the active objects and should draw above the main window. Clicking its "×" should hide both the sub-window and the backdrop, and the main window should stay open.